When an HTTP request to the commerce backend gets a response but the body then fails to read mid-stream, the raw exception reaches the caller. For write requests, users should get the same localized "result unconfirmed, don't resubmit" message the JSON-parse path already gives, so they don't double-submit an order.

Right now a failure in `Read(response, cts.Token)` propagates unchanged. The code already maps unusable bodies to `NativeCommerceException` when deserialization throws `ArgumentException`. It picks a write-specific message telling the user the outcome is unknown and they should check orders rather than resubmit. A read that dies partway (an IO error, a stream fault) is just as ambiguous for a write, yet it bypasses that handling. I'll wrap the read and convert other failures into the same exception, carrying the status code and the `write` flag. For reads, the message will be the generic network-failure one.

I let `OperationCanceledException` and `WebException` pass through untouched, because outer handling probably already deals with timeouts and transport errors. Before converting, I call `cancellation.ThrowIfCancellationRequested()` so that a caller cancellation surfacing as some other exception type still reports as a cancellation. A test should pin down that a read fault on a write request yields `NativeCommerceException` with the unconfirmed message and `write` set, and that a cancelled token still throws cancellation.